Each time an event reward list item is set up with item rewards, a fresh item icon is cloned under the icon root, and the earlier one is never reused. As list items are refreshed or recycled, duplicate icons pile up under the left, right and single item roots. This wastes objects and can show stacked icons. Each root should hold one icon that is reused and updated on later setups.

Today, for ITEM rewards, the setup code passes the `_leftItemIcon`, `_rightItemIcon` and `_oneItemIcon` fields straight into `SetUpIcon`. Its own summary says that assigning `icon` inside it only changes the local copy, so the field stays null and a new clone is made under `itemRoot` on every call. So the cached fields never get filled, and every refresh of this list item adds another `ItemIcon` under `_leftIconItemIconRoot`, `_rightIconItemIconRoot` or `_oneItemIconRoot`. That is the cause: the cloned reference never reaches the field.

I could change `SetUpIcon` to take the icon by `ref`, or have it return the icon. Instead I keep its signature and make each caller own creation. Before each call, if the field is null, the caller clones `_itemIconPrefab` under the matching root with `Beltelio.Util.ObjectUtil.CloneGameObject` and stores it. `SetUpIcon` then gets a non-null icon and only updates it, and its null fallback stays in place. I rewrite its summary so it says callers create and store the icon first, and that a clone is made only when `icon` is null. In the two-icon case, both icons are now created even when the `Find` for position 1 or 2 returns null. How `SetUpIcon` treats null `data` probably still needs a look. Non-ITEM branches stay as they are. A test should set up the same list item several times with ITEM rewards and check that each root keeps exactly one icon child, showing the latest data.